The rich list box has reworked how it tracks its items and how clicks reach them. This item still uses the old way of reaching its list box and the old click kinds, so it no longer fits. Saving via its button, opening injections by clicking the row, and stopping the reload animation once the item is detached must keep working.

Right now OnItemClicked branches on RichListBoxItemEventArgs.ActionType.ClickOnControl for the embedded buttons, such as the SaveButton check. It branches on ClickOnItem for a click on the row itself, where Ctrl, Shift or a plain click decides what happens to the injection. The reload-progress frame callback stops the animation when the item is disposed, has no image, is not running, or its ListBox is null. The reworked list box passes a click on an enabled control as ButtonClick and a click on the row as Click. The item reaches its list box through Owner. I map ClickOnControl to ButtonClick and ClickOnItem to Click, and I swap ListBox for Owner in the callback guard. This matches what the sibling navigator and caption items do. I don't add a compatibility alias, because keeping two names for the same click kind would invite mismatched handlers.

The callback can still fire from the image animator after the item leaves its list box, so the Owner null check still has to stop the animation. I should search the rest of the file for other uses of ListBox or the old action names. Tests should pin down three things: a click on SaveButton goes down the save path, a row click with and without Ctrl or Shift behaves as before, and removing a running item from its list box stops the progress animation instead of repainting.